The new order tabs always show the size in units, from a fixed range, even when the symbol's asset class is set to trade in lots. The order screens should follow that setting. The size should appear in lots or in units as the asset class says, while the order still goes to the server in units. The expected margin, the take profit and stop loss amounts, and the ticket's summary line should all reflect the real traded volume. The protections should also show their value against the account balance in the deposit currency. Today a lots user sees numbers that do not match how they trade.

Today NewOrderTabViewModelBase builds its own SizeValuesViewModel with hard-coded units: a start of 1,000, a range of 1,000 to 10,000,000 in steps of 1,000, and a fixed preset list. It wraps this in a SizeControlViewModel labelled "Quantity" and "Units" and passes a factor of 1m to SizeWithExpectedMarginViewModel. The take profit and stop loss read size.SizeValuesViewModel.Value directly as the volume, and they get () => null for the balance argument. UpdateDescription prints that raw value with "#,0.##". Everything assumes that what the user types is already the traded volume, and that is only true in units mode.

The cause is that the size is set up separately on each screen, and none of them looks at the asset class settings. The same units-only setup sits in ModifyPendingOrderViewModel and in the symbol overview's CreateTradeSize. So I want TradeServices to own it: one place that creates a size control for a symbol, says what one size step is worth in units, converts an amount into the deposit currency, gives the balance, and formats a volume for display. TradeServices already holds the asset class settings and the account provider, so these pieces fit there. I would rather do that than add a lots branch inside each view model.

In this base class, the constructor should take TradeServices in place of the bare marginOf function. It then builds the size through services.CreateSize(symbol, 1000m) and gives SizeWithExpectedMarginViewModel services.SizeUnit(symbol) as the factor, with a margin lambda over services.Margin. The rule that matters is that the displayed value and the traded volume are different things. Everything that needs the volume must read SizeWithExpectedMarginViewModel.VolumeValue, which is probably the size value times the unit. That covers the protections, which now get an orderVolume func, the balance and an inDepositCurrency conversion. It also covers the description, which goes through services.FormatVolume. I also need to check that PlaceOrder sends the volume in units and not the lots value. The class summary should say the order is sent in units. The LimitRange doc should also cover the market range of a market order, since a market tab overrides it as well.

Every subclass now has to pass services through instead of a marginOf function, and whatever builds the tabs must change too. ModifyPendingOrderViewModel and the symbol overview's quick trade panel need the same treatment. The quick trade callback gets a size value, and it has to multiply it by the size unit before sending.

For the size hook I subscribe to the size values' PropertyChanged rather than ValueChanged, because what CreateSize returns may not raise the old event the same way. PropertyChanged can fire for more than the value, so OnSizeChanged has to be harmless when it runs again. There are some edge cases. Without a linked account, Balance is null and Margin returns null, and the protections must cope with a null balance. InDepositCurrency may return null when there is no conversion rate, and the protection amounts should then show nothing rather than a wrong figure. Switching the asset class setting while a ticket is open is probably out of scope, since the size is created once.

A test should pin down the following for a symbol set to lots: the request's volume is the lots value times the unit, the expected margin uses that volume, and the description shows the formatted volume. For a symbol set to units, the behaviour should match the old one, with a start of 1,000. The take profit and stop loss amounts should be computed from VolumeValue and not from the raw control value.